The SHA-1/HMAC helper in dorvaRel.Helpers is hard to read and maintain. The character width of 8 bits is written out as a bare number in several places that must all agree: the word-array sizing, the mask, the loop step, the character index and the inner hash's bit length. Other small problems add noise too: a vague parameter name in GetBytes, a temporary that is returned straight away, and a stray double semicolon in the hex-to-string routine. I want this tidied so the intent is obvious. Every digest, byte array and string it produces must stay exactly the same.

Today the routine that packs a string into big-endian 32-bit words uses a literal 8 for everything. It sizes the array as ((str.Length * 8 - 8) >> 5) + 1, builds the mask as (1 << 8) - 1, steps the loop by 8, and indexes characters with i / 8. The HMAC routine then passes 512 + data.Length * 8 as the inner length to core_sha1. All of these depend on one idea, bits per character, but nothing ties them together. If someone edits one and not the others, the packing and the declared bit length quietly drift apart, and the digest comes out wrong with no error.

I'll replace each of those literals with the single named width, chrsz. I still need to confirm that it is declared once in the class with the value 8. Any other value changes the output, and callers depend on the current digests.

Keeping the same width has consequences I don't want to disturb. The mask stays 255, so characters above that range are still truncated to their low byte. An empty string still gives ((0 - 8) >> 5) + 1 = 0, a zero-length array rather than a negative size, despite what the existing comment says. The outer call keeps 512 + 160.

The remaining edits are cosmetic. I'll rename bAHash to hash in GetBytes, which keeps the ReverseBytes-per-word big-endian output. I'll return the outer core_sha1 result directly and drop the extra semicolon after the hex-decoding loop. That routine still throws on odd-length input.

I'm not changing any algorithm or signature. The sibling helper class is getting the same kind of tidying, renaming Match variables and naming its minimum-length rule, so this fits a wider readability pass. Tests should pin the output with fixed inputs. These should include a known HMAC-SHA1 key/message pair, the exact bytes from GetBytes, including their big-endian order, and the hex-to-string conversion. It is also worth asserting that a character above 255 hashes the same as before, and that an empty string still packs to an empty word array. That way any accidental change to the width or the bit length shows up at once.